The animation-list lookup in `_BackNormal` casts each found component to `AnimationList` just to read its name, and the same noise appears in `_Beaten` and `_Attack`. I want these name checks simplified so they are easier to read and behave the same.

Right now `_BackNormal` gets every `AnimationList` under the object with `GetComponentsInChildren(typeof(AnimationList))`. It then casts each `Component` to `AnimationList` before comparing `.name` with "BackNormal_List" or "Special_List". `name` is already available on `Component`, since it returns the GameObject's name, so the cast in the condition adds nothing. Every element is already an `AnimationList`, so the comparison gives the same result either way. I drop the cast in the condition only. The assignment still needs the cast, because `BackNormalAnimList` and `SpecialAnimList` are typed as `AnimationList`.

I could switch to the generic `GetComponentsInChildren<AnimationList>()` to get rid of every cast. That touches the array type and more lines than this cleanup needs, so I leave it for now. I make the same edit in `_Beaten` and in both loops of `_Attack`. There is also a related small tidy in `_Interact` that rewrites `!(DirectionInfo == "Back")` as `!=`. Nothing about behaviour changes, including when several children share a name and the last match wins (the first in `_Beaten`, because of its `!AnimList_Sky` guard). A quick check is that the right lists still get assigned when the object spawns.